When a user starts signing in or signing up from Request Support (support history, support, or troubleshooting warranty) and does not finish, a later attempt can run the post-login routing more than once. The user may then land on the same page twice or get stacked navigation after logging in. The Profile sign-in and sign-up have the same problem. Each finished login should trigger exactly one routing action for its target, however many times the user opened and abandoned the login flow before. This keeps navigation predictable and stops duplicate pages from being pushed.

Each entry point, such as AddSupportHistoryLoginHandler, RequestSupportSignUp, the networked support login path, and RequestSupportTroubleshootingSignUp, calls MessagingCenter.Subscribe<Login> on the page with the message key from LoginRouter.LoginTargetMessages for its target. The handler hops to the main thread to route the user onward. Nothing takes that handler off if the user backs out of login. When they come back and tap again, a second Subscribe is registered for the same page and the same key. When the Login message finally arrives, every stacked handler runs. I think that is why the routing happens twice.

The simplest fix is to call MessagingCenter.Unsubscribe<Login> with the same page and key just before each Subscribe. That keeps at most one handler per page and target, and the latest one wins. I could instead try to unsubscribe when login is cancelled, but there are many ways out of the login screen, and nothing in this file sees them. The handler bodies may already unsubscribe after they run, which I still need to check. Even so, that only covers the path where login completes. Unsubscribing when no subscription exists does nothing, so calling it every time is harmless. The sign-in and sign-up paths for the same target share one key. Switching between them also replaces the old handler, and that is correct because only the most recent intent should route.

Profile has the same pattern in its Login and SignUp methods, keyed on LoginTarget.Profile, so it gets the same treatment. A test should open the login flow for a target, abandon it, open it again, then send the Login message once. It should check that the routing action runs exactly once.